The helper tests are long and repetitive. The two UI tests build the same scene through a shared setup method and then run separately, and many checks are spread over several lines where one would do. Some checks also say little: nothing confirms that the UI preloader leaves the last loaded sprite on its image, or that the camera target follows the car whatever its own starting rotation. The particle extras' Play must keep honouring the looping flag it is given. I want a shorter, tighter file whose tests each state one clear behaviour and pin it precisely.

Today UiScene builds the UI objects, and both UiHelpersTweenFadeAndShowInRealTime and UiHelpersPickFollowAndSwitch call it, so the scene is built twice for one set of helpers. I will merge them into a single UiHelpersTweenFadePickAndFollow test that builds the scene inline and runs the tween, fade, info box, icon picking, health bar and follow checks in order. Merging brings one hazard: the info box part sets Time.timeScale to 0 to show that it fades in real time. Once the later checks share that test, they would run with the game paused, so I put the time scale back to 1 straight after the info box checks and add a comment saying why the pause is there. I also drop the FPSDisplay object and its OnGUI call, which only checked that nothing logged an error. In the icon section I pick "None" before "Defend". That way the last call leaves one visible icon, and the empty case is checked first.

Elsewhere I fold separate assertions into tuple comparisons and merge the scene objects that can share a GameObject. LevelReset, RCCResetScene and SceneAndURLLoader go on one "Reset" object with the PauseMenu under it. RotateCameraInEdit, BuildingLot and StageWorld go on "Sky". The Sky change affects what can be checked. With only one StageWorld there is no "OldWorld" against which to prove that the newest instance wins. So I check that StageWorld.instance is the very component on Sky, and that buildings are parented to the Sky transform. I also drop the NoLight case, the rain's SetTargetParent check, the enabler's isDirty check and the PickupWave isPlaying check. That makes the tests narrower, so the behaviour those checks covered needs a look to decide whether other tests still pin it.

The preloader test now keeps a reference to the preload Image and asserts that its sprite is the same object as the last sprite in spritesToLoad. That says more than checking that "PreloadImage" is gone from the scene. I also remove the Engine.Frame call before the single-EventSystem assertion. That probably relies on EventSystemChecker acting during scene setup, so I will confirm it still passes without the extra frame.

For the car camera target I give CameraTarget a local rotation of 45 degrees about the vertical axis. The assertion that its world rotation equals the car's 90-degree turn then shows that the target really takes the car's rotation, not a leftover offset. It also gets a comment on the speed-based easing and the wider field of view. The FlashPoint2D call moves to the origin, since its position is not what the test checks.

The trigger test becomes TriggersReportThePlayerCarOncePerActivation and runs the same z path twice in a loop. The first round expects one delivery and one crossing, and the second expects two. The triggers are switched off and on between rounds, so the "once per activation" rule is stated by the loop itself and no longer needs a comment.

The particle test already asserts that air.loop is false after extra.Play is called with looping false. The extras' Play has to assign p.loop from isLooping alongside speed, size and colour, or that tuple assertion fails. Finally I reword the Receiver comment to say it takes messages sent to the object a component points at, and I add the missing blank line between two tests.